Many UI tests open a feature the same way: show the right town bar if needed, open the task list, wait for the named task, and press its read button. These four lines are copied into every such test. I want that sequence in one shared place, so a change to the task panel gets fixed once.

In HeroAdvanceEnchantTests, the enchanting test reaches its panel through the task list. It checks whether GUI_TopRightBar/btnTask is active and clicks btnShowRightTownBar if not. Then it clicks btnTask and waits until LotteryTests.Task("Enchanter") is found. Finally it clicks the btnRead under that task's entry in GUI_TaskPanel/scrollView/phalanx. The same block also sits in the campaign, copy-fight, panel, PVP, expedition and lottery tests, with only the task title, the expect message and, in LotteryTests itself, an unqualified Task call changing. Each copy is a separate place to update if the panel path or the bar toggle changes.

I'll put the sequence on GameFixture as GoByTask(task), since every test already holds a _game fixture instance. It builds the expect message from the task title instead of each test's own wording. The task lookup still goes through LotteryTests.Task, so that helper probably stays where it is for now. All the callers change together. Each test's later steps, such as clicking heroPhoto here, stay as they are and should keep passing.